The registration-period list screen (the one listing semester/year registration periods) has no automated coverage for its row actions. An administrator can lock a period's class lists, unlock them, and back up a period's registrations, but nothing checks that these actions actually change the lock flag on the period or that a backup produces a copy table recorded against that period and holding the enrolled students. I want a test that drives the screen the way an admin does and confirms all three actions take effect in the database, so regressions in this screen are caught.

The screen lorlaVia_DanhSachDotDangKy filters its grid by semester and academic year through cmbHoc_ky and cmbNam_hoc, and grvDanhSach shows one row per period. From how the grid is laid out, GridColumn20, GridColumn21 and GridColumn18 are probably the lock, unlock and backup cell buttons. Locking and unlocking should flip lock_ds_lop on PLAN_HocKyDangKy_TC. Backup should write a row to PLAN_DanhSachKyDangKyBackup naming a copy table in Ten_bang_backup and copy the period's STU_DanhSachLopTinChi rows into it. Some of these actions likely ask for confirmation, so the test needs a Dialogs("Yes") answerer, just like the neighbouring tests.

For data I'll build the chain the screen relies on. The period uses semester 2 and a year four years ahead so it can't collide with real periods or with the earlier test's year. Under it go a credit subject (ID_mon 990071, an id that shouldn't exist), a credit class, and one enrolment for student 'BK-SV'. The backup then has exactly one row, and I can assert on its ID_sv directly. The test signs in as admin first, since these actions are probably admin-only.

I'll loop through the three columns and put the focus back on row 0 before each press, because a refresh after an action may move the focus. After the lock press I check lock_ds_lop is true. After all three presses it should be false. That ordering covers both lock and unlock without a separate pass. A closure that re-queries the flag keeps these checks short. Once the form is disposed I read Ten_bang_backup for the period and check the copy holds 'BK-SV'. That confirms the backup copied real data and didn't just write a metadata row.

Cleanup has to undo everything, including the dynamically created table. I hold the copy name in a variable that starts as Nothing and only drop the table if the backup got far enough to record one. After that I delete in dependency order: backup record, enrolment, class, subject, period. A failed assertion must not leave rows that break later runs. If it turns out any action skips its confirmation or uses a different dialog, the Dialogs helper's behaviour still needs a look, but it is the established pattern here.